In the waterfall feature, the plane that sits at the foot of each waterfall is held in a variable called backMi. It is built from the foot material and placed at the base, so the name misleads readers. Name it for what it is, with no change to what is rendered.

For each waterfall, the code takes the sheet material, duplicates it and sets "foot_uv" to 1 to get a foot material. It then builds a MeshInstance3D with a PlaneMesh sized from wf.Width and wf.Thickness * 2.5f. The mesh is placed at baseY + 0.3f, rotated by yaw, passed through RaceSceneBuilder.Cull with the quality setting, and added to parent. Everything about this instance is the foot, yet the variable is called backMi. That name suggests a back face or rear sheet, which makes the code harder to follow.

I'll rename it footMi to match footMat, and update the Cull call that uses it. The change is local only: no mesh size, position, material or culling call changes, so nothing outside this block needs touching. No new test is needed. A build plus a look at an existing waterfall scene is enough to confirm that the foot still renders the same.